Deleting a relationship between two categories also wipes out every link that was made through it, in both directions. That loses user data that probably should survive a schema edit. Deleting a relationship should remove only the definition rows (the chosen row and its reverse partner) and leave existing links untouched. The version should still be bumped as before.

Right now DeleteRelationship loads the relations for the category and filters them to the given child. For each match it runs two statements. The first deletes the Relationships row and its reverse partner, matching on Category/Relationship/Child and the swapped Child/Reverse/Category. The second deletes from Links any row whose ParentCategory/Relationship/ChildCategory matches either direction. That second statement is what destroys the links. Dropping it is the whole fix. The Relationships delete, the loop and BumpVersion stay as they are, and the doc comment needs to say that links are kept.

I'm not adding an option to choose whether links cascade. The requirement is simply that links survive, and a flag would only carry the old destructive path along. Links that point to a relationship that no longer exists may need handling elsewhere, for example in lookups that join on the relationship name. That still needs a look. In the existing SchemaTests case, the Links count should stay at its full value of 3 instead of dropping to 1. The relationship rows should still be gone, the remaining keys unchanged, and the class version bumped.